The Exact Online XML provider's attribute definitions still use the old names for display security level and value kind. They no longer match the enums the other providers use, so this provider falls out of step with the shared attribute model. Please bring its attribute declarations in line with the current naming. Every value that is masked today must stay hidden when displayed, and every other value must stay visible. Nothing about defaults, ordering, categories or value handling should change; only the way each attribute states its display level and kind.

The partial class ExactOnlineXmlProvider declares a long run of provider attributes through one positional constructor call each. Every call passes a display security level and, further down, a value kind. Most attributes use ProviderAttributeValueDisplaySecurityLevel.Normal. A few use ProviderAttributeValueDisplaySecurityLevel.Masked, including the two that carry an order of 120 and 140 in ProviderAttributeCategories.Advanced. Almost all of them end with ProviderAttributeValueKind.Default, null, false. The rest of each call is boolean flags and nulls, plus in a few calls an order number, a category or a description array, that I don't need to touch.

The need is naming alignment. The shared enums probably now spell these members differently: a plain visible value is Show, a hidden one uses the member that hides the value on display, and an ordinary string-valued attribute is Text rather than a generic Default. I still need to confirm that against the enum definitions. This file keeps the older spelling, so it either no longer builds or reads inconsistently next to providers that already use the new names. Other ExactOnline files are being trimmed alongside this, such as the wrapper's GetProviderAttributes and several exception and IDataProvider helpers. That is separate work, and I'm only settling this file's attribute declarations.

The mapping has to preserve meaning exactly. Normal becomes Show everywhere. Each Masked becomes the hiding member, so an attribute that hides its value today keeps hiding it. Default becomes Text where it appears. I'm doing a direct one-to-one substitution rather than rethinking any attribute's visibility. A broader review could be tempting, since some values here might arguably deserve masking, but it would mix a behaviour change into a rename and make it hard to check. For the same reason the boolean flags, defaults, the descriptions list such as the one built from exactOnlineEndPointUrlDescName, the ordering numbers and the categories all stay as they are.

There are a couple of spots where only one of the two values needs attention. One attribute near the endpoint URL takes a description array and an order of 5. Only its display level needs renaming there, and its value kind is presumably already something other than Default, which I should double-check. Near the end of the block there is an attribute where only the value kind changes. I have to go through every call rather than assume the pattern, because a missed Masked turned into Show would quietly reveal a value that should stay hidden.

Beyond this file, I should search the project for any remaining uses of the old member names, in the REST side and other providers. If the old names were removed from the enums, the build will flag them. If they were kept as aliases, only a search will catch the stragglers. I should also look at anything that switches on these enum values, such as UI rendering or logging of attribute values. That would show whether Text differs from the old Default in how values are parsed or displayed, and whether a default branch somewhere now behaves differently.

A test should enumerate the provider attributes of the XML provider and assert three things. The attributes that were masked before are still reported as hidden, and every other one is reported as shown. Each attribute that used to carry the default kind now reports Text. It should also pin down that codes, defaults, ordering and categories are unchanged, so the change stays a pure rename with no visible effect on how values are displayed or stored.